In the edit form builder, any field value that contains an apostrophe or angle bracket comes out wrong. A text or date value like "Tom's 月底" cuts the value attribute short, and "3 < 5" in a textarea is read as markup. Read-only textareas can also still be edited, while text and date boxes honour read-only. Values should appear exactly as stored, and read-only should apply to every box type.

Right now the text and date branches paste box.value straight into a single-quoted value attribute. The first apostrophe in the data ends the attribute, and whatever follows lands in the tag. The textarea branch puts box.value raw between the tags. It also leaves out str_readonly, which the text and date branches include, so a read-only textarea stays editable. Another part of the code handles quotes by swapping them for typographic ones (str.Replace("'", "‘")). I don't want that here because it changes the user's data. I'll pass the attribute values through HttpUtility.HtmlAttributeEncode, which turns ' into &#39;. The textarea body goes through HttpUtility.HtmlEncode, and I'll add str_readonly to that tag. This needs using System.Web. A null value should still concatenate fine, but I want to confirm how the encoders treat null. The list branch isn't covered by this and probably needs its own look.

The related JSON and list builders get JavaScriptStringEncode and HtmlEncode in the same spirit. A test should build a Memo module with a text field holding "Tom's 月底" and a textarea holding "3 < 5". It should assert the rendered output contains value='Tom&#39;s 月底' with readonly='readonly', and a textarea containing 3 &lt; 5 that also carries readonly='readonly'.